Script handling has several gaps. When deleting all scripts fails, the rollback happens silently, so nobody can see why. A script that never exits leaves its host process running, and because standard output is read to the end before the timed wait, such a script can hang the caller past its timeout. The temporary script file is left on disk after a run. Copying a script drops its Message. Each of these should behave correctly.

In DeleteAllScripts the inner catch rolls back both deletes and swallows the exception. The comment says the outer catch only logs connection or transaction-start errors, so a failed delete leaves no trace anywhere. I want to keep the rollback and add a Database.InsertEvent call with the method name and the exception message under the "wizard" category, matching how failures are logged elsewhere.

The execution path calls StandardOutput.ReadToEnd before WaitForExit. That avoids the full-pipe deadlock, but ReadToEnd only returns when the child closes its output, so the timeout (script.Timeout, or K_DEFAULT_TIMEOUT when it is 0 or less) never applies to a hung script. Moving the wait ahead of a blocking read would bring the deadlock back. Starting ReadToEndAsync before the wait keeps the pipe drained and lets the wait honour the timeout. If HasExited is still false afterwards, I kill the process and keep executed false, then take output.Result. The kill should close the pipe so Result returns, though a grandchild holding the handle could probably still delay it. That needs a look. A process that exits between the check and Kill could also throw. After the run I delete scriptFilePath so temporary files don't pile up.

The copy constructor copies Script, Timeout and Syntax but not Message, so copies lose it. I'll add that assignment.

Tests should check that a script which sleeps past its timeout returns promptly with executed false and its process gone. They should check that large output is still captured, that the temp file is removed, that a copy keeps Message, and that a failing DeleteAllScripts records an event.